When a datastore path is given with a trailing backslash, the datapool file path comes out relative to the datastore but is cut wrong. Separately, the script selection page on this wizard never becomes complete again after the user empties the checked list and then checks a script. Both should behave correctly.

The constructor trims trailing backslashes into this.datastore but then takes the substring of datapoolFile using the untrimmed datastore.Length plus one. If the caller passes "C:\ds\" and a file "C:\ds\pool.rftdp", the untrimmed length already counts the separator, so the +1 eats the first character of the file name. Using this.datastore.Length fixes that, because it is the length of the path without the separator. Paths that had no trailing backslash come out the same as before. A path with several trailing backslashes would still be odd, but datapoolFile probably never has doubled separators. DatastoreDefinition.Get still receives the raw datastore argument, and I leave that as it is.

ValidatePage marks the page incomplete when nothing is checked. But on a non-empty list it only focuses the tree, so once the page is incomplete it stays that way. I call SetPageComplete(true) before focusing and update the summary comment to match. Tests should pin both cases: a trailing-backslash datastore giving the correct relative name, and the page going incomplete, then complete, as checks are removed and added.